The machine test file repeats the same long reflection expression to read private integer fields off the pan player: once for the bonus count and again, inline in an assertion, for the bonus count requirement. The tray spawning helper returns the spawned coin even though no caller appears to use it, and several switch-case comments spell out more than they need to. I want the tests tidied so private pan fields are read in one consistent, readable way, the unused return value is gone, and the comments are trimmed. Test behaviour should not change.

Right now `bonus_count()` builds `typeof(Pan_Player).GetField("m_bonus_count", BindingFlags.Instance | BindingFlags.NonPublic)`, reads it from `GameState.pan_player_script` and casts it to int. One test later repeats the same chain inline for `m_bonus_count_requirement` to assert it equals 83. The two differ only in the field name, so the duplication is pure noise and hides what the assertion actually checks.

I'll pull the chain into a small helper, `pan(string field)`, that takes the field name, and have `bonus_count()` call it. I'm keeping `bonus_count()` because many assertions use it and it reads well; only its body changes. The inline requirement lookup becomes `pan("m_bonus_count_requirement")`. Another option was to add a second named helper just for the requirement. It's used once, so a field-name parameter is simpler and covers any other private int on `Pan_Player` a test may want later. The helper still casts to int, so it is only right for int fields. That holds for both current uses, since the existing code already casts them. A misspelled name would make `GetField` return null and throw at `GetValue`, which fails the test loudly. That is acceptable.

`into_tray` calls `SpawnSpecialCoin`, keeps the GameObject, steps `Host.Frame()`, and returns the coin. I'll make it `void` and drop the local. Before doing that I need to check every caller in the file and confirm none uses the return value, because a caller that does would stop compiling. The frame step and spawn arguments stay exactly as they are. The doc comment describes where the coin goes, not what is returned, so it still fits.

The comment edits in the special-coin switch only shorten the text, for the shower, giant coin and trap door cases. The assertions stay untouched. No new tests are needed. The check is that the suite compiles and every existing assertion still passes with the same values: the bonus count reads 0, and the requirement reads 83 through the new helper.